The measure-page definitions across the app still use an old mix of view-type and page-index names (F1, User_1, Multi, saHA, Metre and others). These should move to one consistent vocabulary so every page describes its display slots and its starting page the same way.

In this page, the constructor fills one data entry with three offset titles: length, width and height. It then tags each of the three slots with MeasureViewType.F1 and sets the starting page to MeasurePageIndexType.User_1. Other forms are moving to a shared set of names: Angle, Distance, Other, Wide and None for view types, and PageAdd0 and PageAdd1 for page indexes. So F1 and User_1 are left as odd ones out.

The offsets are lengths, so Distance is the right view type for all three slots. This page has a single entry, so the start page becomes PageAdd0, which matches how the other single-page forms set theirs. The remaining forms that use the old names need the same treatment, and any switch on view type or page index probably needs a look too. A test should check that all three slots report Distance and that the page opens at PageAdd0.